The short names of the hardware capabilities are replacing the long ones in the `HWCapability` enum: `DITH`, `GC`, `GM`, `IGC`, `PCC`, `QSEED` and `PA_DITH`. The MDP API's global call-trace code still uses the old long names, so the project no longer builds. The upload, get-one, get-all and create-blank call-trace entry points need to accept the new names. Each capability must still reach the same uploader, with the same version fallback order and the same assertion behaviour as before. Callers should notice nothing except the new capability names.

Four methods in ApiMDP switch on `HWCapability` to reach a per-capability uploader: UploadGlobalCallTraces, GetGlobalCallTrace, GetGlobalCallTraces and CreateGlobalBlankCallTrace. Some capabilities have a single uploader, such as GCLUT, GAMUTMAP, PCCM and PA_DITHER. Those cases call their field, for example `__upldrGlbGCLUT` or `__upldrGlbPCCM`, with no null check. The comment there says the caller must only pass capabilities the device reports. DITHER, IGCLUT and QSEED3 work differently. They try a plain uploader first and then versioned ones, and they fall through to `DBG.Assert(false, "... : Missing code")`. In the getter and creator methods that fall-through returns null.

The cause is simple. The enum members DITHER, GCLUT, GAMUTMAP, IGCLUT, PCCM, QSEED3 and PA_DITHER are being renamed to DITH, GC, GM, IGC, PCC, QSEED and PA_DITH. Every case label that uses an old name stops compiling. PA_SIX_ZONE_THRESHOLDS and GAME_BLOB keep their names, so those labels stay as they are.

The fix here is to rewrite the case labels in all four switches and nothing else. I could keep the old names as aliases inside the enum. I don't want to: that leaves two spellings for one capability and puts off the cleanup. I am also leaving the code-side names alone. The uploader fields, interfaces and methods keep their current names, such as `IUploaderOfGlobalQSEED3`, `UploadGlobalGCLUT` and `GetGlobalPCCMcallTraces`. Renaming them too would pull in every uploader implementation and make the change much bigger. The labels then no longer match the member names next to them. A comment or a later pass can handle that, but it should not be bundled in here.

Some things must stay exactly as they are. The IGC case still tries the plain uploader, then 1.1.0, then 2.0.0. The QSEED case still tries the plain uploader, then 1.1.0. Dropping the "3" from QSEED does not change which uploaders it reaches. The single-version cases still skip the null check, and the assertion messages stay word for word. I also need to check the enum definition itself. The numeric values should stay as they are, so that anything storing or comparing the raw values keeps working. Nothing else that relies on the capability's text should break.

The text point matters because of `ToString()` and `Enum.Parse`. Any place that turns the capability into a string would now produce the short name: logs, config files, saved call traces, or the device capability query. Those places probably need a look. The same goes for any other switch or dictionary keyed on `HWCapability` elsewhere in the project. The compiler will catch the label uses, but it will not catch string-based uses.

Tests should check the dispatch for each renamed capability through all four entry points. Passing DITH, GC, GM, IGC, PCC, QSEED or PA_DITH should reach the same uploader method the old name reached. For IGC and QSEED, the tests should cover the fallback: only the 1.1.0 uploader present, only 2.0.0 present, and none present. With none present, the assertion path should run, and the getter and creator methods should return null. If capability names are ever written out or read back, a round-trip test on the new names would pin that behaviour down as well.